The leave-type code refers to flag names that the leave-type enums probably no longer declare: the over-time eligible and suspend-accrual flags when saving, and the comp-balance read-only flag behind the Comp property. The project will not build as it is, so leave types cannot be saved and Comp cannot be read. The references need to match the enum members as they are now declared, while sending the same stored-procedure parameters and the same server-version checks as before.

Today the save routine builds @ot_eligible from LeaveTypeFlagEnum.OTEligible. When serverVersion is at least 224, it builds @suspend_accrual from LeaveTypeFlagEnum.SuspendAccrual. Comp tests FlagsRO against LeaveTypeROEnum.CompBalance. As far as I can tell, the enums now call these members EligibleForOT, SuspendPaidLeave and Comp, so these three references are the ones that break. I still want to check the enum declarations to confirm that each new name stands for the same bit as the old one. Otherwise the flags would reach the wrong parameter without any error.

I could add the old names back to the enums as aliases. I would rather point the callers at the current names. Related code is being moved to the current names too: the other leave-type method that sends @ot_eligible, and the terminate-action parameters that now use Compensation, Inactivate, Leave and ReassignManager. Aliases would leave two names for one bit. The database side stays the same, with the same parameter names, SQL types and the version gates at 41, 103 and 224. The summary comment on Comp still mentions the CompBalance bit, so I should reword it to match.

Beyond this file, I should search the project for any other use of OTEligible, SuspendAccrual or CompBalance, because the build will only pass once every reference is updated. A test should save a leave type with EligibleForOT and SuspendPaidLeave set on a server at version 224 or later. It should then read the leave type back and check that ot_eligible and suspend_accrual come back true and the other flags come back false. A second test should check that Comp is true only when the Comp read-only bit is set.